Guide steps get lost when their target screen isn't ready yet. Today a queued step is discarded as soon as it is looked at. If the player isn't in the alliance city, the kingdom or the main menu yet, or the required UI page isn't active, the step is gone. It should stay queued and be retried until its screen is ready. Steps that can never run should still be dropped.

The step-processing method calls PopGuide before the switch on _currentGuideData.GuideType. So every step leaves the queue whether or not its condition holds. When IsInAllianceCity, IsInKingdom or IsInMainMenu returns false, or when IsActive(arg.Page) is false for an InUi step, nothing opens and the step is already gone. The existing comment admits this behavior, but it is wrong for guides that arrive slightly before their screen does.

I'll move PopGuide into each branch so it runs only when the condition passes, just before GuideMgr.Instance.RealOpenRechange(StepId). Steps that can never succeed must still be popped, or they would sit at the head of the queue forever and block everything behind them. That covers unknown types, which go to a default case, and InUi steps whose Arg isn't a UiGuideArg. I'll update the comment to match.

Retrying relies on something calling this method again later. That is probably a periodic tick, but I still need to check the caller. Tests should cover four things: a step whose screen isn't ready stays queued and opens once the screen is ready; an InUi step with an inactive page stays queued; an unknown type is dropped; and a null arg is dropped.